After the mode is switched with the mode-select dialog, the main form's header does not say which mode the program is in. The module-state tab also stays visible in every mode. The header should show the current mode's name, and the module-state tab should appear only in the service modes (debug and demo). If the operator is viewing that tab when it becomes hidden, the form should fall back to the main tab.

Today pbSelectMode_Click opens a dialog with one radio button per MODE. Each caption is built by parsing a LANG_NAME from "Main_Msg_" plus the enum name without its "_Mode" suffix, and confirming the dialog sets clsMainControl.mode. Nothing on the form reacts to that. I'll put the name lookup in one place, clsMainControl.GetModeName, so the dialog and the header label show identical text. A form-level ShowMode then sets lblMode.Text and toggles tabItemModuleState.Visible. It also moves the selection to tabItemMain when the hidden tab was the one selected, because leaving a hidden tab selected would strand the user. ShowMode has to be called after a confirmed selection, and probably at startup too. Cancelling must leave mode, caption and tab untouched.

The existing mode test only checks clsMainControl.mode. I'll widen it. First it chooses debug mode and asserts lblMode shows "调试模式" and that the tab is visible. Then it picks monitor mode but cancels, and asserts the mode is still debug. Finally it chooses control mode and asserts the caption changes to "控制模式" and the tab disappears. A small local helper drives the dialog for each choice.